Clicking the hourly time-signal popup within the first seconds of the hour makes the chime play again. The click clears the plugin's "chime in progress" state, so the next clock tick in the same start window starts a second chime. A reply should stop the sound but still count that hour as chimed. The host-side popup tests must keep passing once this is fixed.

Today PluginTimeSignal.ResultMessage sets flgTimeSignal to False and stops the sound, whatever id it receives. Clock only starts a chime while that flag is False, so a reply that lands inside the start window lets the next tick chime again. I am keeping the flag set on reply and leaving it to the reset window to clear, and ResultMessage will only call StopSound. The plugin's own test should feed a ResultMessage("TimeSignal") between two Clock calls in the same window and still expect exactly one "15時になりました" message.

That breaks this host test. PopupWithAnOpenIdReplacesItAndItsClickReachesThePlugin uses flgTimeSignal going from True to False as its only proof that the lblMessage click reached the plugin. Asserting that the flag stays True would prove nothing about routing. So I am moving the test to the telneFen assembly and using its PluginAlarm with the "Alarm" id. I will set flgAlarmAlertStop to True and expect the click to clear it. Two things still need a look: whether PluginAlarm.ResultMessage really resets that flag, and whether plugins(0) is a PluginAlarm when only telneFen.dll is in the Plugin folder. The rest of the test stays as it is: the second message replaces the first under the same open id, and the popup closes after the click.